The Office 365 reader no longer compiles against the shared recurrence model. A yearly recurrence's week day and week of the month are now stored as our own WeekDays and Weeks enums, but this file still assigns the Exchange values directly. The attachment-data type it uses may also fail to resolve by its short name. The reader needs to build again, and yearly "nth weekday of a month" recurrences must still carry the right day and week.

Yearly recurrences with a relative pattern are built in two places in this file, probably one for appointments and one for tasks. Each copies objYearlyPattern.DayOfTheWeek and DayOfTheWeekIndex straight into objYearly1.WeekDaysEnum and WeekEnum. Yearly now declares those properties as WeekDays and Weeks, so the assignments from the EWS enums no longer compile. The month can still go straight across, because MonthOfYearEnum is typed as the EWS Month enum. The file also refers to TheradAttachmentData. With a `using Office365MailReader;` namespace import and now a class of the same name in this namespace, the short name probably becomes ambiguous. A using alias to TORTEZA.Office365Reader.Office365MailReader.TheradAttachmentData settles that.

Other readers send the week day through a getWeekDays helper and cast only the week index. Here I use plain casts for both values. The Weeks enum is declared in the same First..Last order as EWS DayOfTheWeekIndex. WeekDays runs Sunday=0 through Saturday=6, followed by Day, Weekday and WeekendDay. I still need to check that the EWS DayOfTheWeek numbers match that order exactly, including the last three, or a cast would quietly shift the day. Both copies of the yearly block need the same fix. A test should build a yearly pattern such as the last Saturday of November and check that it yields Weeks.Last and WeekDays.Saturday. It should also check that Weekday and WeekendDay come through unchanged.